Every service in the business layer returns the network-failure result with a bare 1500 typed inline, whenever the remote response is null or has status 408. This happens in the product service, the stock, exchange and remain order trackers, sealing accounts and others. Nothing ties these copies together. A reader cannot tell from the call what 1500 means, and a change to the code would mean hunting down every copy. The wanted outcome is that each of these failures refers to one shared, named code for the remote-timeout case. Callers must still see exactly the same numeric code and message as today.

In this product service, every method that calls the remote service has the same guard. If `remoteResponse` is null, or its status cast to int equals 408, the method returns `BizVo.Failure` with the literal 1500 and the message "您的网络状态异常，请检查后重试！". Only after that guard does it check for a non-200 status and read the body. Some methods use the generic form, such as `Failure<List<ProductVo>>` and `Failure<ProductVo>`. Others use the non-generic `Failure(code, message)`. The 1500 is written out again in every one.

The literal carries no meaning by itself. It is also duplicated across many services: the shipper and remain service, the stock and exchange order trackers, the stock remain service, the sealing account service, and probably more. Some comments in those files even restate "code 1500" in prose. That suggests people already had to explain the number. If the client-facing code ever changed, or if someone wanted to find every place that reports a remote timeout, the only tool today is a text search for 1500. That search would also match unrelated numbers.

I will refer to a named constant, `StateCode.CommonRemoteTimeout`, in the `Syrenix.Biz.Support` namespace, and add the using directive at the top of each affected file. I considered two alternatives. One is a private constant per service. That would name the value but still leave as many definitions as there are services, so it does not fix the duplication. The other is a helper that builds the whole failure, message included. That would also fold in the Chinese message, but the generic type parameter differs per call site, so it is a larger reshaping. I keep the message strings as they are and change only the code argument. That keeps the behaviour easy to compare.

The key requirement is that `CommonRemoteTimeout` holds exactly 1500. It must also have a type that both `Failure` overloads accept wherever they currently take an int, whether that is an int constant or something that converts to one. I need to check how `StateCode` is declared and confirm that its value is 1500. Otherwise every client that branches on 1500 to show a network error would break without any warning. Method order stays intact: the null or 408 check still comes before the non-200 check, so the body is never read on a missing response. The non-200 branch keeps its generic message without a code.

Beyond this file, the same substitution has to happen in every service that repeats the guard. Those services compare the status in different ways: `HttpStatusCode.RequestTimeout`, a plain int 408, or a cast to int. I leave those comparisons alone, because only the code value is in scope. I should search the project for any remaining `Failure(1500` so no call site keeps the bare number. Comments that mention 1500 can stay accurate as long as the constant's value is unchanged.

A test should cover a representative method from this service, for both the generic and non-generic overloads. It should feed a null response and a 408 response, then assert that the result's code equals 1500 and that the message is unchanged. It should also assert that `StateCode.CommonRemoteTimeout` itself equals 1500. That pins the contract clients depend on, independent of any one call site.